The light-colour handling in CaiDeng uses bare numbers: 1 through 8 in the colour switch, and 8 again in ResetData for the off state. It is hard to tell which number means which colour, and it is easy to get the off value wrong. I want these places to refer to the colours by name, using the Color enumeration the class already relies on. Every value must still map to the same colour and highlight behaviour as it does today.

Right now the switch that sets the material colour and highlighter compares the incoming value against literal numbers. 8 is off: gray, with the highlighter turned off immediately. 1 is red, turned on immediately. Values 2 to 7 are green, blue, yellow, purple, cyan and white, each fading in over 0.25 seconds. ResetData calls SetColor(8) to return to off. The only explanation of these numbers is a comment, and the inline note on the off case says the off value differs between the tested hardware and the board. That is exactly the kind of thing that goes wrong when the number is repeated by hand. The code already qualifies Unity colours as UnityEngine.Color, which suggests a Color enumeration is in scope here. I'll use its members, cast to float in the case labels because the switch compares against a float. In ResetData I cast to int for the SetColor call. Enum constants cast this way are still compile-time constants, so they are valid case labels.

The main risk is a mismatch between the enum's underlying values and the current literals. I need to check that off is 8, red is 1, and green through white are 2 to 7 in order. If they differ, the behaviour changes silently. Values outside 1 to 8 should still fall through and change nothing except the stored colour. A test should set each value from 1 to 8 and check that it gives the same material colour and highlighter call as now, and that ResetData still leaves the light gray and off.